If the free-coins countdown runs out while the game is open and the player then quits, the reward is lost. After a restart the wait starts again as if nothing had been earned. The earned reward should still be there to claim after quitting and coming back.

Right now CountSecondsForCoinsReward counts secondsLeftForNextCoinsReward down once per real-time second. When it reaches zero, it sets the value back to timeForOneCoinsReward and then sets coinsRewardReady. The ready flag only lives in memory. At quit, the saved wait and the notification both use the refilled full interval, so on the next launch the player sees a fresh countdown instead of a claim. Saving the ready flag as its own value is one option. I would rather let zero itself be the signal. The wait stays at zero until ClaimCoins starts the next interval, and the load path probably already treats a zero wait as ready.

This also changes what the player sees: the countdown shows 00:00:00 instead of jumping back to the full time. I still need to check that ClaimCoins really rearms the interval, or the next countdown will never start. The test should start from a short saved wait and let it run out during play. It should then check three things: the holder shows "00:00:00", quitting logs SendNotification with "0", and after a restart the Claim token appears and CollectCoinsReward leaves Coins at 6000.